In multiplayer races, a player who crashes out before the finish still gets their finish time recorded as a best time for that distance, and the end screen may show the new-record badge. A crash should count as a loss and never produce a best time or the badge. Clean finishes, won or lost, should keep showing the record badge when they set a new best.

Right now the multiplayer ending screen calls DataController.instance.setHighScoreForDistance with the selected room's TargetDistance and GameController.multiplayerSelfFinishTime. It turns on endingSelfNewHighScore whenever that call reports a new best. Nothing checks how the race ended, so a crash stores a time as a record. I plan to skip the high-score call when GameController.carController.carStatus is CRASHED. The carStatus check goes first in the condition so that a crashed run never writes to the stored records at all. Gating only the badge would still leave a bogus best time saved. Win and loss handling, including coins, should stay as they are.

The tests pin this down in MultiplayerTests. The existing finish tests get an assertion that endingSelfNewHighScore is active, both when the player wins and when the opponent finishes first, since nothing was stored before. A new test starts a race, steps to 0.5 seconds of race time, and sets hasExtraLife to false so the crash ends the run. It then calls playerMadeCrash with CollisionType.LEFT. It checks that SelfFinished is set, the opponent-win panel shows, and the badge stays hidden. Finally it checks that setHighScoreForDistance(1, 1000f) still returns true, which proves no time was saved for that distance.